Image handling breaks when a picture reference is a file URI with escaped characters, such as spaces written as %20, or when the output folder is not on Windows. The copied or extracted image lands at a wrong or malformed path, or the source is reported missing. Images should resolve and be written correctly regardless of URI escaping or platform path separator.

Today, when a file name starts with "file:///", the code strips the first eight characters with Substring(8). That leaves percent-escapes like %20 in place, so File.Exists fails for any path containing spaces or other escaped characters. It also fits badly with URIs whose layout differs, such as UNC-style forms. Letting new Uri(fileName).LocalPath do the work unescapes the path and gives a proper local path. Output paths are built by joining this.directory, a literal "\\" and the name, and the embedded-image branch turns forward slashes into backslashes. Both hard-code the Windows separator.

I'll use Path.Combine to join the directory and the name, and I'll map '/' to Path.DirectorySeparatorChar. One edge case matters: Path.Combine returns the second argument unchanged if it is rooted. That is why the IsInsideDirectory check after building the path has to stay in place. Tests should pin down three things. A file URI with %20 must resolve to an existing file. Nested embedded image names must land under the output directory. A rooted or "../" name must still be rejected.